When the current key quest has a player Floobit goal of 0, refreshing the key quest screen fails. The progress comes back empty and converting it for the screen throws. Quests with no goal should simply leave the displayed progress unchanged, and the refresh should continue normally.

GetPlayerProgress returns null when currentQuest.PlayerFloobitGoal is 0, and its own comment already admits that SendPlayerProgressToScreen then calls ToArray on that null. So any quest with a zero goal throws a null reference during the refresh, and whatever comes after that call in the refresh probably never runs. I could make GetPlayerProgress return an empty list instead. But then Screen.UpdateAllMembersProgress would get an empty array, and I can't be sure how the screen handles that; it might clear or misdraw the member bars.

Returning early from SendPlayerProgressToScreen when progress is null is the smaller change, and it keeps the meaning that a zero goal means "nothing to report." I'll also update the comment so it says the progress is left as it is. I should check other callers of GetPlayerProgress for the same null use. A test should set a zero goal, refresh, and confirm there is no exception and UpdateAllMembersProgress is not called. A nonzero goal should still push the array.